The contact card can't be used on its own today. The view that draws it isn't given its command factory when it is created, and it only accepts the older contact view model. A modal contact page needs to show a person's contact data, pass its own dependencies in at construction, and bind the card to just the contact-data part of its view model.

Right now ContactContentView has a field, _commandFactory, but nothing sets it when the view is constructed, and its Build step isn't triggered from a constructor. OnBindingContextChanged fills the prebuilt controls, so Build must already have run or the fields are still null. The ViewModel property casts BindingContext to IContactViewModel. The new contact page binds the card's BindingContext to ContactViewModel.ContactDataViewModel, so the card should cast to IContactDataViewModel. I'll add a constructor that takes IChangeableCommandFactory, stores it, then calls Build. That way the controls exist before any context arrives. CommentContentView gets the same constructor.

If the context is null or something other than IContactDataViewModel, ViewModel is null and the controls keep their old values. That behaviour doesn't change; only the type named in the doc comment updates. I'm adding an Image alias to Xamarin.Forms.Image, probably to resolve an ambiguous name. Every other place that creates this view now has to pass a factory, so those call sites still need a look. A test should check that a bound IContactDataViewModel fills the fields right after construction.